The per-slot component classes for Slot142 (its random wild and jackpot components) now live under an extra nested `Slot` namespace level. This bootstrapper still refers to them under the old namespace, so it no longer resolves them. It needs to point at the new location so the slot builds and wires up the same components as before.

The bootstrapper chains `AddComponent` calls. Two of them name `Slot.Slot142.RandomWild.Slot142RandomWildComponent` and `Slot.Slot142.Slot142JackpotComponent`. The slot-specific code sits one namespace level deeper now, under `Slot.Slot.Slot142…`, so those relative names no longer point at the types. I see the same shift in the other bootstrappers for Slot148, 149, 83, 137, 1, 146, 135, 141, 273 and 147.

The least invasive fix is to add the missing `Slot.` segment to those two references. I keep their position in the chain so registration order stays exactly as it is. The other option is a using directive or alias. That would mix styles with the neighbouring lines, which all use partial qualification like `SlotCommon.` and `Slot.Components.`. References to `Slot.Components.LandingAnimator…` are unchanged, so not every `Slot.` path moved, and I touch only the per-slot ones. Other bootstrappers that aren't updated yet still need a check. The test is simply that the project compiles and that the component list for this slot comes out the same as before, in the same order.